A Root user who opens the process window sees only processes for their own login. They cannot see or move processes along as a given employee would. Support staff need to pick an employee of the current reference company and have the window list and process that person's processes as if that employee were logged in. The picker should appear only when asked for, so ordinary users see the window unchanged. It should search by CPF, name or registration number, and the whole window should refresh to the chosen employee's view.

Today the search strip at the top of the window, pnBusca, holds only the search text box, the search button and lblContador, which shows the process count. Nothing in the window lets me choose whose processes are shown. The listing and the tramitação steps work through dataContext, which already has fields for emulating a user: UsuarioEmulated, NuCpfEmulate, NuMatriculaEmulate and NmNomeEmulate. What is missing is a way in the UI to fill those fields. So the fix is mostly a picker plus a handler that writes the chosen employee into dataContext and calls Atualizar.

For the picker I will use the project's own _ixvivex.Tauro.Components.DataList rather than a ComboBox or a new dialog form. It already runs a stored procedure, opens a search list and reports the selected row, so I don't have to write that plumbing again. I will point it at pc_Funcionario with two parameters. The first is @busca, for the typed text. The second is @nu_cnpj, filled from nu_cnpjReferencia on the main form, so the list stays limited to the company currently in use. The list shows three columns, nu_cpfFunc, nm_funcionario and nu_matricula. ValueMember is the CPF and DisplayMember is the name. MinLengthSearch is 0, so the list opens without the user typing first. The list window is titled "Funcionários do Processo".

Both the new lblFuncionario label and dlFuncionario start with Visible = false. That way an ordinary user's search strip does not change. A public ShowFuncionario method makes both visible and opens the list straight away. Whoever decides that the user is Root calls that method. The main form's menu code probably does this, and its call site still needs a look. I am placing them after lblContador, at x 500 and 570. The panel's declared width is 600 and the control is 400 wide, so I have to check how the docked panel sizes at run time.

In the AfterLoadedValueMember handler I read dlFuncionario.DataRow and copy the CPF, registration number and name into dataContext. I set UsuarioEmulated to true and then call Atualizar. Because I write the emulation into dataContext instead of passing a filter to the listing query, later tramitação steps act as that employee too, not just the list. This is the main reason I prefer this approach to adding a parameter to the search.

There are edge cases. The column names read in the handler must match what pc_Funcionario returns, or the indexers fail. If the user closes the list without choosing, I expect the handler not to fire, so the earlier identity stays in place. I still need to confirm how DataList behaves there. Picking a second employee overwrites the emulation fields, which is what I want. Clearing the field does not switch emulation back off, and how the window should act in that case still needs a look.

A test should check four things. The label and picker are hidden by default. ShowFuncionario makes both visible. Picking a row sets UsuarioEmulated and the three emulation values from that row and then reloads the processes. The @nu_cnpj parameter takes the main form's reference CNPJ, so employees of other companies never appear in the list.